In the change-wizard display code, every SPAccessLibException handler builds its ErrorMessageForm in a local named `form`. Right after that line, the handler calls `Form.Activate()` on the wizard's `Form` property, so two names that differ only by case sit next to each other and are easy to misread or mistype. I want these error-dialog locals to have a clear name that cannot be confused with the wizard form. Behaviour should stay exactly the same. This is part of a general naming cleanup.

There are four catch blocks for SPAccessLibException in this class. Each one creates `ErrorMessageForm form = new ErrorMessageForm(exc)`, then calls `Form.Activate()` and then `form.ShowDialog()`. Inside each block, `Form` is the wizard's host form and `form` is a throwaway error dialog. The code compiles and runs correctly. The trouble is that a reader has to watch the capitalisation to know which form is brought to the front and which one is shown modally. A slip in either direction would still compile and would quietly change which window appears.

The fix is to rename the local to `errorMessageForm` in all four handlers: the folder-load failure that clears the listview and grays out the folder, the tree-expand handler that sets `e.Cancel = true`, the handler that re-enables `Form.Button_Back`, and the validation path that sets `ret = false`. I considered renaming the `Form` property itself, but it is used throughout the class and probably by other code, so renaming the locals is the narrow option. I also considered wrapping the dialog in a `using`, but that would change disposal behaviour, and this task is naming only. The same cleanup elsewhere fixes spelling typos such as `is_autooindexinput` and `AddEditFormDesriptionLabel`, so this fits that pass.

Each variable is scoped to its own catch block, so nothing shadows or collides. The order of `Activate` followed by `ShowDialog` stays the same. No new test is needed beyond confirming that it builds, and that in each failure path the error dialog still appears on top of the wizard.